The Lun23 test class carries two tests that add little. One checks that the group-logic labels map onto the GroupType values 0 to 3. The other checks the boundaries of the panel's own zones and outputs and how extender outputs are numbered. The same kind of arithmetic checks are being trimmed from the other device test suites. Remove these two from the Lun23 tests so the suite stays focused on behaviour that matters.

The Lun23 tests end with two facts that sit apart from the configuration-behaviour tests before them. GroupTypes_LabelsMapOntoTheDeviceGroupLogic checks that the labels in GroupsViewModel.GroupTypes map onto GroupType values 0 to 3. CentralZonesAndOuts_AreTheFirstFiveAndFourAndExtenderOutsComeInPairs pins Lun23ConfigurationProxy.IsLunZone and IsLunOut at their edges, with zone 4 inside and zone 5 outside, and output 3 inside and output 4 outside. It also checks that GetExtenderNumberByOut maps outputs 4 to 7 onto extenders 0, 0, 1, 1. These mostly restate constants. The matching tests are going away in the Lun25 and Lun11 suites too, and the Lun11m5 test keeps only its zone-to-extender lines, so I am doing the same here.

I am deleting both facts outright rather than folding them into another test. The test above, which ends with the PCN first-channel-priority assertion, stays as it is. After the deletion I need to check whether the file still uses the System.Linq, GroupType and GroupsViewModel references, because only these two tests probably needed them. If nothing else uses them, their using directives can go. Nothing new needs to be pinned down.